In GUITextureEx, the positioning code keeps the screen width and height in locals named aspect and aspect2. The names are misleading because neither value is a ratio, and that makes the scale math hard to follow. The locals should be renamed to say what they hold, and the behaviour must stay exactly the same.

In the renderer-enabled branch, the code reads Screen.width into a local called aspect and Screen.height into aspect2. It then uses aspect and aspect2 together in three places, twice as the ratio aspect/aspect2. The first scales the x position. The second is the comparison width*aspect2>height*aspect, which decides whether the texture is limited by width or by height. The third scales the vector (1, height/width, 1) in the width-limited case. Because the names suggest ratios, the cross-multiplied comparison reads like nonsense. Renaming the locals to screenWidth and screenHeight makes it clear that the comparison checks whether the texture is relatively wider than the screen.

I could compute a single ratio local instead. That would change the comparison into a division and could alter floating-point behaviour at the edges, so a pure rename is the safer choice. Every expression must stay the same apart from the identifiers. The camera script has similar unclear locals (diff, diff2), and I am renaming those in the same pass. A test would check that position and localScale are unchanged for sample textures both wider and narrower than the screen.